The audio manager decides whether to play music and sounds from the racing game's saved player switches, even when it is used by the arena, which has no racing framework running and keeps its own music and sound switches. The arena already checks its own switches before asking for a clip, so its audio should not depend on racing save data. Where the racing framework runs, the saved switches must keep working exactly as today.

SEHAudioManager reads RCPlayerData.Instance.pIsMusic before starting the background channel in PlayAudio. It reads RCPlayerData.Instance.pIsSound before playing a pooled sound in PlayAudio and before the coin one-shot in PlayCoinAudio. That is right for the racing game, whose Main start loads RCPlayerData and builds GameInterface. The arena runs without that root, so the manager is probably consulting player data that was never loaded there, or that belongs to the other game. Either way, the arena's own switches and the racing ones would both have to be on for a clip to play.

I considered having the arena copy its switches into RCPlayerData, or passing a flag with every call. Both spread racing data into code that should not know about it, and they change every caller. Instead I will add two private static properties, pIsMusic and pIsSound. Each is true when GameInterface.Instance is null, and otherwise returns the saved switch. GameInterface is the racing root, so its presence is a fair sign that the racing framework and its save are there. The arena keeps responsibility for its own switches. I will update the class summary to say this. I will not touch the calling code. Other starts that also build GameInterface will probably still follow the racing switches, which seems right, but I want to check that.

A test should pin down the racing behavior: menu music plays and loops; a role voice plays; turning music and sound off in settings stops the music and suppresses the next voice; and the switches still hold after a restart. An arena-side check that clips play with no GameInterface would be worth adding too.